The store tests pin down details the store does not promise. They assume a purchase answer always arrives on a later frame, and they set up the gem packs through a one-time flag inside each test's setup. The tests should check only the purchase outcome and should register the packs exactly once per process, simply and reliably.

Each StoreTests instance starts the game with TestGame.Start() and then checks a static packsAdded flag. Only the first instance registers "gems60" and "gems300" and calls SetVersion(2), because RechargeManager.Instance lasts for the whole process. That guard is state the test class has to manage by hand, and a static constructor already gives exactly-once setup per type. The catch is ordering. A static constructor runs before the first instance constructor, so the packs would now be added before TestGame.Start() rather than after it. I still need to check that AddVirtualCurrency and SetVersion do not depend on a started game.

The Buy helper also asserts that answer is null right after store.Buy(), on the theory that the store replies on a later frame. That is timing, not behaviour. If the reply ever arrives synchronously, the test fails even though the purchase is fine. Waiting with TestGame.RunUntil until answer is non-null covers both cases. This is the same kind of loosening as the home tests' check on user name and token, which now only requires them to be non-nil instead of a fixed prefix and length. The tests should keep pinning down the contents of the answer, not when it arrives.